The NTLM authenticator's three token accessors call a helper on StringHelper with an unclear one-letter name, StringHelper.a. This hides the fact that the call base64-encodes the token. StringHelper is getting descriptive names across the codebase, so these call sites should read plainly as base64 encoding while behaving exactly as they do now.

In NtlmAuthenticator, IsReady, GetConfiguration and GetSyncLock each check encodeToken. When it is set, they pass the byte array of responseToken, challengeToken or initialToken through StringHelper.a with false as the second argument. The result goes into encodedBuffer, and the method returns encodedBuffer's bytes. When it is not set, they return the raw token bytes. StringHelper.a is overloaded: the byte-array-plus-bool form produces base64 bytes, and a three-argument form copies a byte range. That overload makes the name ambiguous. StringHelper is being reworked with readable names such as ToBase64Bytes, CopyBytes, GetAsciiString and EncodeUtf8, and other callers like the S3 client and the signature verifier are moving to them too.

The fix here is only the rename: these three calls move to ToBase64Bytes and keep the same arguments. I am not changing the encodeToken branching, the reuse of encodedBuffer, or the false flag. The old name is probably gone once the helper is renamed, so every remaining caller of the two-argument form has to be updated for the project to build. I'll search the project for leftovers. A test should confirm that with encodeToken on, each of the three methods returns the same base64 bytes as before for a known token, and that with it off they return the raw bytes.